When the search layer id list element already exists but sits nested under another element rather than at the document root, the lookup misses it and a second copy gets inserted under the internal element. The existing list should be found wherever it is in the document, so no duplicate is created.

Today the code builds an XPath of XmlXpathHelper.SLASH plus the layer id list element name and passes it to EvaluateXPathSingleElement. A leading single slash only matches that element as the document root. Wherever else the list lives, the result is null. The null branch then inserts a fresh list under the internal element. So a list that was created earlier under the internal element is probably missed on every later run, and the document ends up with duplicates. The feature-service and plain element names go through the same lookup, so both are affected.

The smallest fix is to switch the prefix to XmlXpathHelper.DOUBLE_SLASH, which searches descendants at any depth. I could build an exact path through the internal element instead, but that element's location would need a separate look. The descendant search also still finds a list placed at the top level by older documents. If several such elements exist, this search returns a single one, probably the first in document order. I'll update the comment to say the list is searched anywhere in the document. A test should load a document whose list sits under the internal element, run this code, and assert there is exactly one list afterward. It should cover both the feature-service and non-feature-service names.